When turning the cannon by hand pushes its back point out of both the vertical and the horizontal limits at once, the cannon overshoots backwards instead of returning to where it was. Any out-of-bounds turn should be undone exactly once.

After the turn, the code reads backPosition's x and y into xpos and ypos. If ypos falls outside the window between 1.152 and 1.512, it applies Rotate(kob, -koby, 0) and pins the z euler angle to 90. That rotation is probably the inverse of the turn just made. It then checks xpos against the window between -6.19 and -5.769 separately and reverses again if that fails. When both checks fail, the reversal runs twice, so the cannon turns past its starting point in the opposite direction. Each reversal already undoes the whole turn on both axes, so one is enough.

The fix is to make the x check pass whenever y is already out of range. I reuse the same y window test inside the x condition rather than adding a flag. xpos and ypos are read once, before any reversal, so both checks still use the positions after the turn. A test should cover four cases: only y out, only x out, and neither out should behave as before, while both out should reverse the turn exactly once.